When a clear happens during a deferred update and values are re-added before the flush, and the common key ends up the same, the reported common-value change is wrong: the values the clear dropped are missed. Listeners should receive an accurate removed/added delta.

At flush time, a pending reset clears `_value_groups`, and the queued changes are then applied on top. If the common key differs from `last_fired_common_key`, `common_value_group_changed` fires and that is fine. If the key matches, the existing branch for a non-null `last_fired_common_key` reports the common-value change, probably from the pending changes alone. It cannot know what the clear wiped out, so values dropped by the reset and not re-added are probably never reported as removed. To fix this, I snapshot `common_value_group?.Value` into a list just before `_value_groups.Clear()`. Then, in a new branch placed before the existing one, I compute both directions with hash sets built on `_value_comparer` and raise `common_values_changed` with the old values missing from the new set and the new values missing from the old set.

If no common group existed before the reset, the snapshot is null and the old path runs as before. Because the diff uses `Where` over the lists, the original order and duplicates are kept. A test should use a deferred scope: clear, re-add a partly overlapping set under the same common key, and then check both lists. Values present before and after must not appear in either list.